Some variable names in the main window's code-behind are vague or misleading. The idle-timeout input handler names its parameters `s` and `r`. The link-building loop calls a page name `keyvalue`. The navigation-button loop calls each entry `kvp`. These names make the code harder to read and don't match the names the sibling window uses for the same ideas. They should be clearer and consistent, with no change in behavior.

The window hooks `InputManager.Current.PostProcessInput` with an anonymous delegate. When the staged input is a `MouseButtonEventArgs` or `KeyEventArgs`, the delegate resets `dispatcherTimer.Interval` to `MAX_NO_ACTIVITY_MINUTES`. Its parameters are called `s` and `r`, but WPF handlers normally use `sender` and `e`. Further down, an enumerator walks the navigation page names. Each value is held in `keyvalue`, and that is wrong: the item is a page name, not a key/value pair. It feeds the `linkStrings` exclusion check and `LinkName`. The button-building loop over `NavigationDict` names its pair `kvp`, yet it only uses the key as the button caption for a view.

I am renaming in step with the other window, which is moving to `sender`/`e`, `linkStrings`, `pageName` and `link`. I'll use `sender`/`e` for the delegate, `pageName` for the enumerated value and `viewInfo` for the dictionary entry. I'm keeping the enumerator loop and the LINQ query syntax rather than reshaping them to match the other file's `foreach`. That keeps this a pure rename with no risk of changing iteration or disposal. Each new name is local to its own scope, but it could still clash with a variable in an enclosing scope, so I should check that `e` doesn't collide with anything in the enclosing method. The behavior that matters stays fixed: button and key input resets the timeout, and exclusions are still matched exactly against page names. No new tests are needed beyond a build and the existing behavior.